When a player taps the star icon, the icon flips at once. If the upload later reports a different state than the one shown, the icon stays wrong. The star should end up showing whatever the server actually recorded.

When the star icon is tapped, `clicked` is toggled and the sprite and sound change immediately. `UploadStar` then runs as a coroutine with `ClickSucceded` as its callback. That callback sets `clicked` to the state it receives for Heart, Star and Report icons, but it never redraws. The existing comment says the same thing: the sprite is not redrawn at that point. So if the state coming back differs from the optimistic toggle, for example because the upload was rejected or the server holds another value, `clicked` and the visible sprite drift apart until something else calls `ShowSprite`.

The smallest fix is to call `ShowSprite(clicked)` inside `ClickSucceded` right after assigning the state. I'm keeping the immediate toggle so the tap still feels responsive. Heart and Report go through the same callback, so they get the same correction, which looks right. I also need to update the comment near the toggle. A test should pin down that a callback carrying the opposite state ends with the sprite matching that state.